The fake-shadow light camera misbehaves when there are no characters in CharactorList: the light-space bounds stay inverted and the computed far plane goes strongly negative. With an empty list the camera should keep a usable setup. Separately, the debug PNG dump leaks a texture every time it runs.

The bounds routine seeds v3MaxInLightViewSpace at -500000 and v3MinInLightViewSpace at +500000, then widens them over each entry in CharactorList. When the list is empty, the loop never runs and the bounds stay inverted. The existing comment already admits that v3Len.z then comes out as -1000000, so the far plane is pushed strongly negative. I could clamp v3Len or the far plane after the loop. But with no characters there is nothing meaningful to fit, so returning before the loop is simpler. The light camera then keeps whatever far plane it last had. I'll replace the comment so it states that behaviour.

In the screenshot path, pTex is created, read into, encoded to PNG and written to 11.png. It is never destroyed, so each dump leaks a Texture2D. I'll call Destroy on it after WriteAllBytes. A test should check that an empty list leaves the camera's far plane unchanged.